Every `CymeToDataContext` constructor that takes a connection string makes the base data context build its own connection from that string. That does not give us control over which ADO.NET SQL Server provider is used. These contexts should connect through Microsoft.Data.SqlClient, the same way callers who pass in their own `IDbConnection` already can. Constructors and behaviour should otherwise stay as they are.

The parameterless constructor hands the static `ConnectionString` to the base class. So do the `(string)` and `(string, MappingSource)` overloads with their argument. From a bare string, the base `DataContext` creates the connection object itself, probably a System.Data.SqlClient one. The `IDbConnection` overloads already take whatever connection the caller supplies. I want the string overloads to create a `Microsoft.Data.SqlClient.SqlConnection` themselves and pass it to the base `IDbConnection` constructor. That leaves the public signatures untouched, and no caller has to build connections on its own. Each string overload keeps the same mapping source it had. The parameterless one still reads `ConnectionString` first, so the documented config-lookup exception can still come from there.

One edge case: the connection is now handed in from outside the base class. I need to check that disposing the context still closes and releases it, and that no lifetime guarantees differ from the string path. Connection strings should be checked too, because Microsoft.Data.SqlClient defaults encryption differently. The project also needs the package reference, which probably changes elsewhere. A test should build the context from a string and assert that `Connection` is a `Microsoft.Data.SqlClient.SqlConnection` holding that string.